The base view model no longer builds against the current app code. The dispatcher service it uses has become a Windows-specific service, and the page enum entry for the sounds section has a new name. Every view model inherits from this base, so it needs to compile against both again.

Today BaseViewModel stores a protected DispatcherService and takes one in its constructor, alongside ILogger and ZalraVexStateManager. Its page-mapping switch sends DorbezaSoundsViewModel to AppPage.DorbezaSounds and anything unrecognised to a null AppPage. Elsewhere the dispatcher type is now WindowsDispatcherService, and the sounds page is AppPage.Sounds. Both old references break the build. Because derived view models pass the dispatcher straight into base(...), their constructors also need the new type. That includes DorbezaSoundsViewModel, LibraryViewModel and ElementPackDetailViewModel, and probably every other subclass.

I could put an interface over the dispatcher so the base view model doesn't depend on the Windows type. The subclasses already hand over the concrete service, though, so I'm keeping it to a straight type swap in the field and constructor. The dependency-injection registration probably needs a look to confirm it resolves WindowsDispatcherService. A test should pin that DorbezaSoundsViewModel maps to AppPage.Sounds, the Library, Notifications and Plugins mappings are unchanged, and unknown view models still map to null.